When the server answers an error with a body that is not a JSON string (an HTML page, plain text, or a JSON object), the service calls throw instead of returning a failed response. Callers should get a failed response with a usable message, falling back to the HTTP reason phrase.

Today every service but one reads a failed response's body with JsonConvert.DeserializeObject<string>. That only works for a JSON string literal. An HTML error page, plain text or a JSON object makes it throw, and the exception reaches the caller instead of an ApiResponse with IsSuccess false. The one service that parses an ErrorMessage object has a different failure. An empty body probably deserializes to null, so errorMsg.Message then throws. Wrapping each call site in its own try/catch would repeat the same code many times. Instead I will put one generic reader in the base class that the services derive from. It catches only JsonException, so unrelated faults still surface, and returns null. The class constraint lets it serve both string and ErrorMessage.

Each call site then falls back to response.ReasonPhrase with ??, and the ErrorMessage service uses errorMsg?.Message. The service that parses the body before checking the status also stops throwing on a non-string body. The doc comments that promise a throw need rewording. Tests should cover a JSON string body, which keeps its text. An HTML body and an object body read as string should each give the reason phrase. An empty body in the ErrorMessage service should also give the reason phrase.